When a backup job is saved with a daily schedule that repeats every few days, or a monthly schedule set to a given day of the month and a month interval, those settings are lost: the job runs as if they were unset. Also, if saving the schedule fails while an existing job is being updated, the whole job disappears from the machine. Schedules should keep these settings, and a failed update should leave the existing job in place.

The job-saving code builds a Schedule from the trigger, but IntervalDays, IntervalMonthDays and IntervalMonths are always set to 0. So DailyTrigger.Days, MonthlyTrigger.DayOfMonth and MonthlyTrigger.Months are never passed on. The fix is to read them in the daily and monthly branches and pass them through, as the hourly, minute and weekly branches already do. The job is saved before its schedule, and the catch around the schedule steps removes the job whatever the case. That is right after an add, because the half-made job should go. After an update it deletes a job the user already had. I will limit that cleanup to the isAdd path and not rework the ordering, since saving first is how the job gets its machine-side identity. I still need to check that the code reading the schedule back maps these intervals onto the trigger. If it does not, values written now will not survive a round trip.

In the tests, the trigger list should carry nonzero values: Days = 2 on the daily trigger, and DayOfMonth = 15 with Months = 2 on the monthly one. That way a round trip through the service would catch a dropped field. I also want a case that adds a job and then updates it with a bare Trigger. That update should fault with an "Unknown Trigger" AgentFault, and GetJob on the same id should still return the job.